After the student list reloads with a sorter active, the wrong row can end up highlighted. The list selects by the order in which the file's records are added, not by where the sorter places them. The current student's own row should be selected and scrolled into view wherever sorting puts it.

LoadStdList adds each record through AddListItem and, when the ID matches StdObj.StudentID, calls SelectedIndices.Add and EnsureVisible with the loop counter. That counter is the position in the file, but the sorter may insert the item somewhere else, so a different student gets highlighted. The fix is to keep the ListViewItem that AddListItem returns, then set its Selected property and call its EnsureVisible. Working out the sorted index afterwards would depend on the sorter's timing, so I avoid that. When no ID matches, nothing is selected, as before.

The regression test belongs in the list tests. It needs a file with several students, so I am relaxing EnterStudent and NewStudent in the StdDocTests helpers from private to internal so they can be reused. The test should load Lee, Brown and Cruz with Cruz current and check that the order is Brown Cruz Lee. It should then check that the single selected item's Name is Cruz's ID.